The colour-mapping routines in Julia_UI are hard to read. Each formula that maps an iteration count to a byte colour channel is wrapped in repeated casts to double and byte, so the arithmetic is buried in noise and the same clutter is copied across every colour variant. The same happens where the start coordinates are read from the form. I want these expressions trimmed to what the arithmetic actually needs, so they are easier to check and maintain. Every pixel must keep exactly the colour it has today, for every colour choice and every iteration limit.

Each colour routine loops over the channels and picks a formula from color_choices[i]. Choice 0 scales num against max_iteration up to 255, choice 1 inverts that, choice 2 is a tent that peaks when num sits halfway to the limit, choice 3 squares the tent so it falls off faster, and choice 4 writes zero. Nearly every operand carries its own (double) cast: num, max_iteration in the numerator, max_iteration in the denominator, the halved limit, and even the result of Math.Abs. Choice 4 writes (byte)0. The block is repeated in every routine, one of which uses separate if statements instead of else-if. Since the choices exclude each other, that gives the same result.

Most of these casts do nothing. Once one operand of an arithmetic operator is double, C# promotes the other to double. So (double)num / max_iteration is already floating-point division, and a second cast on the denominator adds nothing. Math.Abs called with a double argument returns a double, so casting its result again is pointless. A subtraction of an integer max_iteration minus that double is a double, and so is the division of that by max_iteration. The constant 0 fits in a byte, so it can be assigned without a cast.

The hazard is removing one cast too many, and I need to keep that line in mind. If num and max_iteration are both ints, as they probably are, then num / max_iteration would be integer division and give 0 for every num below the limit. Every gradient would turn flat. So each formula keeps exactly one cast at the point where floating-point arithmetic must start. In choices 0 and 1 that is the cast on num. In choices 2 and 3 it is the cast on max_iteration inside the halving, (double)max_iteration / 2. That one matters for a second reason. Without it an odd limit would be halved with truncation and the peak would move. From there the double result carries through Math.Abs, the subtraction and the division. The outer (byte) casts stay too. They are explicit narrowing conversions that the compiler requires, and they are what truncates a value like 127.5 down to 127.

I considered pulling the shared formulas into one helper instead of editing each copy. That would change structure and call sites, though, and this task is only about readability with identical output. So I trim the expressions in place and apply the same edit to every routine, including the one with plain if statements. The coordinate setup has the same kind of noise. start_X and start_Y wrap get_double in a (double) cast, but const_real and const_imag are assigned from get_double with no cast. That suggests the method already returns double, and I should confirm that before I drop those casts.

On edge cases: a max_iteration of zero already yields NaN or infinity before the byte cast, and these edits don't change that. The num == max_iteration case must still give 255 for choice 0 and 0 for choice 1. For choices 2 and 3, both ends of the range give 0.

A test should call the colour routines with fixed inputs and compare the bytes against current output. The comments give the reference values for choices 0 and 2. With num 25 and limit 50, choice 0 gives 127 and choice 2 gives 255. With num 10 and limit 50, choice 3 gives 40. I'd also add an odd limit such as 51 to catch any truncated halving, and a num of 1 against a large limit to catch accidental integer division.